The Local connection point panel in the function template editor refers to a data-type enum and namespaces from the driver editor instead of the project model. It should use the model's data types, so the panel builds and shows the derived type-name field only when the derived type is selected.

Today `IsDataTypeNameDerivedVisible` compares `PlcType.SelectedItem.Value` with `FunctionConnectionDataTypes.DerivedType`. The file imports `Bridelor.Project.Model.Types`, and also three driver-editor namespaces (`PropertyEditor.Model`, `PropertyView`, `Resources`). Those driver imports probably make `FunctionConnectionDataTypes` resolve to a driver-side type, or make the name ambiguous. The model enum in `Bridelor.Project.Model.Types` names the derived member `derived`. I want to drop the three driver imports so the name resolves to the model enum only, and compare against `derived`. That is better than aliasing or qualifying the name here, because the ExternalIo panel gets the same fix and the In, Out and InOut panels drop the same imports. I still need to check that nothing else in this file depends on those namespaces.

The getter still throws if it is read before InitializeAsync sets `PlcType`, or while nothing is selected, and I am not changing that. A test should pin down two things. Selecting the derived type makes `IsDataTypeNameDerivedVisible` true. Every other `FunctionConnectionDataTypes` value makes it false.